In the function-block nesting check, the last step stores the walk over nested units in a local variable called `result` and then returns that variable on the next line. The variable adds nothing. The method should return the value of that expression directly, and its behaviour must stay exactly as it is.

Right now `Verify` ends by calling `_unitRepository.LoadByName(symbol.Type)`. It checks that every loaded unit's `FunctionBlockInstanceTypeSymbol` entries pass `Verify` again at `nestingLevel + 1`. The boolean goes into `result` and is returned straight away. That temporary holds nothing worth naming, so returning the expression directly reads just as clearly. I'm keeping it a single `All`/`OfType`/`All` chain. Splitting it into loops or helper methods would be a larger rewrite than this cleanup calls for.

The semantics must not move. The comment above notes that an empty `LoadByName` result counts as valid, because `All` over an empty sequence is true. Recursion is still bounded only by the nesting limit, which is checked earlier in the method. Short-circuiting on the first failing nested symbol stays the same too. Any existing tests should probably keep passing unchanged. They should cover an empty repository result, a valid nested chain, and a chain that exceeds the nesting limit.